When an image file is dropped onto a visual board, the stored copy's path is built with hard-coded backslashes. On non-Windows systems that path is wrong. The test hides this by rewriting backslashes. The stored path should match the platform's own form, and the dropped picture should actually display.

Today the drag/drop handler builds the destination folder as Paths.CORE_PATH + "\\Files\\". On a platform whose separator is '/', that makes a folder name containing literal backslashes rather than a Files subdirectory. The test covers this up by calling Replace("\\", "/") on appearance.File before comparing it with Path.Combine(root, "Files", "map.png"). So the test passes even though the stored path is not a real platform path. I'll build filesPath with Path.Combine plus Path.DirectorySeparatorChar so that the existing Directory.Exists/CreateDirectory logic targets the right folder.

In the test I'll drop the Replace so that appearance.File must equal the Path.Combine result exactly. Matching strings isn't enough, though: a path can be right while the note still fails to load the image. So I'll also look up the picture box on note.panel1 through DrawingTest.Appearance.GetControlIfItExists with PICTUREBOX_NAME and assert that its Image is not null. That pins down that the copied file really ended up where the note reads it from.